When a technician confirms an order cancellation and the network drops or the server returns an error, the page is left stuck. The cancel form has already been swapped out for a spinning "Wait" indicator, and the failure is never handled. Nothing tells the technician the cancellation did not go through, and they cannot try again. Instead, a failed call should show a clear "try again later" message and restore the cancellation form so Confirm can be pressed again. A failure must never be reported as a successful cancellation.

Right now the confirm handler does not save the current page content at all; it simply overwrites it. It sets Content to the activity indicator and Title to "Wait", then awaits PostAsyncData for the order. It trims the first and last characters of the response, fills in cancel from edt_reason and the "D" order item, and awaits PostAsyncCancelData. Any exception from either REST call, or from Substring on a short response, or from practice being null, escapes the async handler. The success alert and the navigation to Technician_Home never run, and the user is left staring at the spinner.

I'll keep a reference to the existing Content in a local before swapping in the indicator. Then I'll wrap the whole network-and-build sequence in a try. On any exception I'll show an "Error" alert saying "Please try after some time", restore Title to "Order Cancellation" and put the form back as Content. Then I return, so the "Order Cancelled Successfully" alert and the navigation are skipped. I'm catching broadly rather than just HTTP exceptions. A lost connection, an error status thrown by the client, and a malformed response all leave the cancellation unconfirmed, and all need the same recovery. Keeping the original view object also keeps whatever the user typed in edt_reason.

One edge case is that the first post can succeed while the cancel post fails. Retrying would then post the order again. Whether that is idempotent on the server still needs a look. A test should simulate a throwing client and check three things: the form and title come back, the error alert appears, and no navigation happens. The success path should still reach Technician_Home.